The dialog that links a file extension to a document type no longer matches the core library, which has renamed its schema types and privileges. The dialog should again list the document-type schemas, create new ones, and limit who may type a new type name. Without this, the explorer will not build.

`FillComboboxType` makes `comboBoxDocType` a `DropDownList` unless the peer has `ePrivilege.Document`, so only privileged users can type a new type name. It fills the combo and `docsType` from `ePeer.Schemas` whose type is `eSchemaType.Document`, and it preselects the associated schema by a case-insensitive ID compare. The save path creates a new schema with `eSchemaType.Document`, labelled with the text in `comboBoxDocType`. The core now uses `eSchemaType.Business` for user schemas. Schema creation probably comes under `ePrivilege.ManageSchema`, since elsewhere in the explorer `Migrate` maps to it.

The filter and the create call have to use the same type. Otherwise a schema created here would not appear in the list next time, so I switch both together. `Appendable` also appears to fold into `Business`, so the list may now include schemas it skipped before; that still needs a look. The old comment about the Document privilege will read stale.

A test should check three things. A user without `ManageSchema` gets a read-only combo. A user with it can add a type. The added type is a `Business` schema that is listed and preselected when the dialog is reopened.